Two problems with the Gemalto document readers that are polled (AT10K and QS2000). First, when Start finds a scanner still running, it asks it to stop, but for these readers that only marks the status and leaves shutdown to a poll loop that may never run it, so reinitialisation goes ahead on a live scanner. Second, a Stop that comes in before polling begins gets overwritten, and the reader keeps polling. Restart and early stop should both really shut the scanner down. A missing APIURIRoot setting should also fault before the device is touched.

Today, when `integration.IsGemaltoScannerRunning()` is true, Start calls `Stop()`. For AT10K and QS2000 that only sets STOPPING and relies on the poll loop to call Shutdown, so the scanner is still up when the init attempts run. In the polling method, `Status = DeviceStatus.RUNNING` is set without any check. A Stop that lands between Start and that line has its STOPPING overwritten, so the loop polls forever. `configSettings["APIURIRoot"]` is read only after the device has initialised and the handlers are attached, so a missing key leaves a faulted connector holding a live scanner.

For the restart case I call `DoStop()` directly, which actually shuts the scanner down, and I don't go through `Stop()`. `Stop()` is built around handing shutdown to the poll loop, and here there is no loop of ours to rely on. Afterwards I set Status back to STARTING, because whatever DoStop leaves behind would otherwise stop the new poll loop from starting. In the poll method I only promote to RUNNING from STARTING. A STOPPING that is already set is kept, the while loop is skipped, and the shutdown code after the loop runs. I read APIURIRoot next to the other required keys, so its absence throws before any device work, and I assign that value to `integration.ApiUrlRoot` later.

The existing restart test used a missing APIURIRoot to leave a faulted CR5400 connector with a running scanner. That setup no longer works, so it needs to start two AT10K connectors, wait for RUNNING, and check that the second one's scanner is running and that the restart message is logged. A new test should start a QS2000, stop it at once, wait for STOPPED, and assert that the scanner is no longer running.